The B-Cart logistics plugin interface now returns its results through out parameters: the error message, the order header and the order detail list. This caller still passes them by ref, so the add-in no longer compiles against it. The call sites for fetching unshipped orders, orders by shipment date and order detail by shipping ID need to follow the new contract so the build works again.

At present this control loads the unshipped list by calling bCartapi.GetOrder with an empty status list and the base date formatted as yyyy-MM-dd. If that throws, it falls back to GetUnshipOrder, and it uses GetUnshipOrder directly when no base date applies. The detail lookup calls GetOrderDetailbyShipID. Each call passes errcd, and for the detail lookup ordInfo and orderDtl too, by ref. The interfaceBCartLogisticsBCartAPI contract declares these as out, and C# will not accept ref where out is declared, so these call sites fail to compile.

I could keep them as ref, but that would mean changing the interface back. The sibling interfaceLogistics also uses out, so I follow the contract and switch the keywords. Locals passed as out need no prior assignment, but errcd is already set by the CreateInstance call, so nothing else has to change. One behaviour shift matters: after an out call the callee always overwrites ordInfo and orderDtl. The existing null check on ordInfo still applies. Implementations of the interface probably need a look to make sure they assign every out value on every path, including the catch path. A test should confirm that the detail lookup fills ordInfo and orderDtl and that errcd carries the error message on failure.